Several design-time test classes in BackEnd.Tests each carry their own nested Console. Each one is a hand-rolled copy of the same fake configuration console: it holds the service container, the error log, the UI command service and the root application node. Each also finds design managers through the assembly attribute, runs open and save with empty-error asserts, and stubs out the window members. The copies have already drifted in field names and small helpers. I want one shared fake console that all these tests use, so a fix or a new helper lands in one place. No test should change what it checks.

The Console nested in this test class implements IUIService and IServiceProvider itself. Its constructor fills a ServiceContainer with itself, an ErrorLogService, a UICommandService, a NodeCreationService and a ConfigurationUIHierarchyService. It creates the ConfigurationApplicationNode for the file and selects its hierarchy. Then, for each of five block types (the Data, Caching, Cryptography and Logging design nodes plus BriteZaConfigurationDesignManager), it reads ConfigurationDesignManagerAttribute from that type's assembly. For each manager found, it creates the manager, registers it right away and adds it to Managers. Open runs every manager's Open and asserts no validation errors. Save does the same with Save and asserts the error messages are empty. It also has Run, Is, Get, and empty IUIService members such as OwnerWindow, BeginUpdate and DisplayErrorLog. The other design test classes carry nearly the same body, some with private field names and some with a single Manager field. That copying is the whole problem.

I am pulling this into one internal DesignConsole base in the test project. Its constructor takes the file and a params array of block types. The nested Console classes shrink to a constructor passing their own types, plus the few helpers that are truly theirs. I keep inheritance rather than composing a console instance. The tests already call console.Root, console.Errors, Is(...) and Get(...) unqualified or off the console, so a subclass keeps those call sites unchanged. Static helpers alone would not help, because the state (the services, Root and Managers) is what is duplicated.

One behaviour differs here. This Console registers each manager as soon as it is created. The shared constructor instead creates every manager first, then registers them all. Creation only calls Activator.CreateInstance, so this should be harmless, but it still needs a check that no manager's Register depends on another not yet existing. Open stays out of the base constructor. Here the static Console.Open builds the console, then calls the inherited Open(). That keeps the same order: register all, open all, assert no errors. The connection-string test class, which opened inside its constructor, calls Open() from its own constructor instead.

Run becomes a thin wrapper over the base Command(node, text), which keeps the Single match on the command text. A command missing or duplicated under that text still throws as before. Is and Get move into the base as public statics. Nodes here still calls Is unqualified, which resolves through the base class. Get was reached as Console.Get, and it should still resolve as an inherited static, though call sites need a look. The "plug-in's internal node classes" comment moves with Is. The System.ComponentModel.Design and System.Windows.Forms usings go, since nothing left in this file needs them.

The base also gains Activated and a Set helper. The connection-string tests used Activated, so the base's ActivateNode probably records into it. That is harmless here. The Console constructor here becomes private, matching its only caller, the static Open. The XSLT test's Console, which had a single Manager field, must now use Managers. Any of its lines using Manager need updating, and that file still needs a full look.

No new test is called for. The existing design tests are the check, and they should all still pass unchanged. That pins down that open and save still produce no validation errors with the same block sets. It also pins down that command lookup by text and property reads through TypeDescriptor still behave the same.